The local variable `defferedAction` in the view model, and the dispatcher field `revitsDispacther` in the external event manager, are misspelled. This makes the code harder to read and search. The identifiers should be spelled correctly without changing what the code does.

In the view model method, `defferedAction` is a local `QueueItemAction`. The method builds it with an `ActionToExecute` delegate and hands it to `eventManager.EnqueueItem`. A background task then waits on `Completed.WaitOne(-1)` and calls `ReThrowIfNeeded`. I'm renaming it to `deferredAction` at the declaration and at all three later uses. It is a method-local, so the rename cannot leak outside the method. The same typo pattern shows up in `ExternalEventManager`, where the private `revitsDispacther` field holds the dispatcher captured in the constructor and is used for the empty `Invoke` calls. I'm fixing that field in the same pass, along with its assignment and both `Invoke` sites.

Both are non-public identifiers, so a plain rename is enough. No shim or alias is needed. Other files probably change in this sweep too, and those still need a look for the same misspellings. Behaviour stays identical, so there is no new behaviour to test. The check is that the project builds and the existing enqueue-and-wait flow still works.